The view code in the employee screens is hard to read. In the detailed employee information view, the list of access records is called `TipoAcc`, and the loop variables have meaningless names like `of`, `tuj` and `uyt`. A stray `data` alias points at that same list. The other views have the same problem, for example `Jora`, `Deco`, `acti` and `obsArr`. I want these names to say what they hold: records, breaks, activities, groups. What each screen shows must not change. This is a readability cleanup so the next person working on these views can follow the logic without decoding names.

Right now, when `datospersonal.JornadaActiva` is not null, this view trims the date and builds a `List<DatosPersonalEmpleado>` in a field named `TipoAcc`. It adds the entry's access type, the start and end of every break (the loop variable is `of`), the start and optional end of every activity (`tuj`), and the exit. It then assigns that list to a local `data`, runs `FormatoCadena` over each item, and loops with `uyt`, writing each `UltimoRegistro` into `ut.Text`. Since each write overwrites the last, the label ends up holding the formatted name of the final record. Nothing is broken functionally. The names simply don't describe their contents. `TipoAcc` suggests a single access type when it is really a list of records, and `of`/`tuj`/`uyt` tell the reader nothing.

I'll rename the field to `registros` and the loop variables to `descanso`, `actividad` and `registro`. These match the domain words already in use: `Descansos`, `Actividades`, `UltimoRegistro`. I'll also use the same vocabulary in the sibling views, so the timeline view's `DatosAccesos`/`Jora`/`Deco`/`acti` become `registros`/`jornada`/`descanso`/`actividad`. A reader moving between screens then sees the same concepts under the same names.

The `data` local is a second reference to the same list, not a copy. `ForEach` mutates the `DatosPersonalEmpleado` objects in place, so calling it directly on `registros` and iterating `registros` afterwards behaves exactly as before. Removing the alias is the one structural change here, and it doesn't change behavior. I considered keeping a local and only renaming it. That would still leave two names for one list, though, which is the kind of confusion this pass is meant to remove.

Because `TipoAcc` is a class field and not a local, I need to check the rest of the class for any other reads or writes of it before renaming. An unupdated use would simply fail to compile, which at least makes it easy to catch. The `else` branch taken when `JornadaActiva` is null stays as it is. So do the `Split('T')` on the jornada date and the `Split(' ')` on the entry time. I'm also not touching the URL in `rootImageRegistro`, the constructor, or `FormatoCadena` itself. In this pass I'm deliberately not changing logic, even where it looks questionable. One example is that `actividad.Inicio` is dereferenced without a null check, while `descanso.Inicio` is checked. Another is that `ut.Text` only keeps the last value. Both deserve their own look rather than being mixed into a rename, where a behavior change would be easy to miss in review.

The other views in this pass get the same treatment: clearer names for the filtered group collection and its items, for the string built in `FormatCadena`, and for the parsed date in the elapsed-time helper. Some of them also get small simplifications. In one, redundant inner `if` checks inside `switch` cases go away, since the case label already guarantees the value. In another, a cast and `ConfigureAwait(true)` calls are dropped. Those edits should also leave the output the same, and I'll read each one with that in mind.

For verification, the project must build cleanly, which catches any missed reference to the old names. A test for this view should give it a jornada with an entry, at least one break with both start and end, an activity, and an exit. It should check that `ut.Text` ends up as the `FormatoCadena` result for the last record, which is the exit's access type. A second case should confirm that a jornada without an exit ends on the last activity's record. With a null `JornadaActiva`, the test should confirm the else path still runs.